The product database classes name the same parameter kinds differently from file to file. One group of colour and value settings uses Enumeration and UnSigned, and sibling groups elsewhere use UnsignedInteger, NumericData, Numeric, UnsignedValue or VariableValue for the same two concepts. Code that reads a parameter's type has to know every synonym, and it is easy to misclassify an entry. Every parameter should use one shared type for choice-list settings and one for bounded numeric settings. Nothing else about how each parameter is set up should change.

In this file, the Par_Vo1087 through Par_Vo1093 constructors each call Initialize with a ParameterType argument. Par_Vo1087 passes ParameterType.Enumeration, with 3 as the fourth argument and 2 as the sixth. The rest pass ParameterType.UnSigned: Vo1088 through Vo1092 with 255, and Vo1093 with 63. The first arguments are 0x200, 0x201 and 0x202, and the text keys are the shared "Text_Valueforobject9" plus its R, G and B variants. The parallel groups in other product files describe the same settings, but each uses a vocabulary of its own. Anything that switches on ParameterType therefore has to treat several names as meaning the same thing.

The fix is to collapse these onto two members: ENUM for a choice list and V_CONST for a bounded numeric value. A rename table from old names to new names would not be enough, because the old names do not map one-to-one onto the new ones. In two sibling files, Par_Vo256 and Par_Vo257 were declared UnsignedValue and Par_Vo430 was declared Numeric. All three belong under ENUM, because their variables are option sets. Par_Vo258 was declared VariableValue and belongs under V_CONST. So for each entry I classify by the kind of variable it builds, not by the label it had. In this file that is straightforward. Var_Vo1087 is the three-choice variable with a fourth argument of 3, so it gets ENUM. The six UnSigned entries all pair a numeric variable with a 255 or 63 ceiling, so they get V_CONST.

I am only changing the type argument. The address (0x200, 0x201, 0x202), the AddressAttribute.None flag, the bounds, the sixth-argument defaults of 0, 118, 255 and 2, the factory calls and the text keys all stay as they are. The exclusivity by selector value described in the comments depends on none of these type names, so it should be unaffected. The comments above several calls still say "Passes ParameterType.Enumeration" or "Uses ParameterType.UnSigned". Once the argument changes, they describe names the code no longer uses. They do no harm at runtime, but they are worth rewording so nobody goes looking for those members.

Beyond this file, the same substitution has to reach every product database file that builds these parameters, including ones I have not opened yet. The ParameterType definition itself probably needs ENUM and V_CONST to exist. After that, any consumer that switches on the old members needs a look, and so do any of the old members that are now unused. A grep for each retired name across the project should confirm that no stray usage is left. Any switch that lacks a default would otherwise silently drop those entries.

One edge case is an entry whose declared type already disagreed with its variable. Par_Vo1586 was declared with 255UL while its variable runs 0 to 100, and Par_Vo258 passes 255 against a variable bounded at 100. Reclassifying them to V_CONST does not resolve that mismatch. I am leaving the bounds alone here rather than mixing a range correction into a rename.

A test should create each parameter in this group and assert that Vo1087 reports ENUM and that Vo1088 through Vo1093 report V_CONST. It should also assert that address, bounds, default and text key match their present values. A broader check should walk every registered parameter and confirm two things. Every entry whose variable is an option set reports ENUM, and every numeric one reports V_CONST. That catches a misclassified sibling in any file.